Pooled terrain sections have two problems. A reused section keeps the night marker from its previous use, so night state from an old run leaks into the new one. The grass texture also fails to restart its U coordinate after ten points, because the reset test needs the summed value to equal exactly 1. Both should behave the same on every reuse.

The enable path for a pooled TerrainSection already clears its per-use state. It sets _IsProcessed and _IsInitialized to false, restores ContainStoneTiles from _IsAllStoneSegment, and recomputes _RespawnMarkerX from LeftLimitT. NightRT is not cleared, so a section comes back from the pool still holding the night marker from its last placement. I'll null it in the same block and update the comment to say so. The existing ordering caveat still holds, because this block reads LeftLimitT and would throw before Awake runs. Other files that set NightRT probably need a look to confirm they assign it again when they need it.

In the grass loop, curUV gains .1f per point and isPrevUVNull is set by curUV == 1. Ten float additions of 0.1 do not land exactly on 1, so the wrap can fail. I'll compare with curUV > .95f instead. It sits between 0.9 and 1, so it is well clear of the ninth step, and it fires at the tenth whichever way the rounding goes. A test should check two things. First, that isPrevUVNull becomes true after the tenth point and not the ninth. Second, that a re-enabled section has NightRT null.